Downloaded pressure readings come out wrong in some units. One atmosphere, stored as 101325 Pa, should read about 760 Torr, about 10.332 mH₂O and about 10332.31 mmH₂O. Torr is far too large, and mH₂O shows the millimetre figure. There is also no way to pick mmH₂O.

The switch turns the value dat, in pascals, into the chosen unit. The Torr case multiplies by 133.3223684. But that number is pascals per Torr, so 101325 Pa becomes a huge figure instead of 760. The fix is to divide. The "mH2O" case multiplies by 0.101972, which is the factor for millimetres of water. Meanwhile the unit label says metres. I keep 0.101972 with "f2" for a new mmH₂O case. mH₂O gets 0.000101972 with "f3", matching the precision of the other small-magnitude units such as bar. I'm also switching the label to the subscript form "mH₂O". This is the risky part: any unit list or saved setting that still sends "mH2O" would now drop to the default branch and show raw pascals. The unit picker probably needs the new spellings and the mmH₂O entry, and I still need to check that.

A test should feed one atmosphere through a simulated gauge and download in each unit. It should check that the grid shows "760" for Torr, "10.332" for mH₂O and "10332.31" for mmH₂O, with the unit string beside each value. That pins both the factors and the formatting.